The "how to unlock" hint for a challenge comes from two separate places: one for a freshly created entrance and one for an entrance loaded from save data. Only the second adapts to the number of challenges. The first always fills exactly four hint slots per level, whatever challenge count is passed in. Every entrance, new or loaded, should show the same unlock hints for the same level and challenge.

Right now the three-argument constructor allocates `_blossomHowToGetData` as [levels, blossoms]. Inside its level loop it copies `HOW_TO_GET_TEXTS[0]` through `[3]` into challenge slots 0–3. If `blossoms` is below four, that overruns the array. If it is above four, the extra slots stay null. Separately, `GetHowToUnlock` calls `BuildHowToGetData` when the array is null, and its comment says that path builds the texts from `BlossomData`. So two pieces of code produce the same table and can drift apart.

I'll drop the hand-written fill and call `BuildHowToGetData` once at the end of the constructor, after `BlossomData` has been sized. It has to come after the loop because it probably reads the per-level arrays. That leaves one source of truth. It also means `BuildHowToGetData` must handle any `blossoms` count, which I still need to confirm. The lazy call in `GetHowToUnlock` stays, since the serializer doesn't keep the text array. I'll reword its comment to say that.

A test should check that a constructed entrance and a loaded one return identical `GetHowToUnlock` strings for every level and challenge. It should also check that constructing with a challenge count other than four works.